The level constructors take cryptic parameter names, p, seed and pg, that don't say what the values are. The level index, the level's name and the save event should be named clearly. Readers and callers could then tell the arguments apart without tracing them into the base Level class.

ForestLevel's constructor takes (int p, string seed, int round, int diff, EventKind pg) and forwards them straight to the base Level constructor. The names mislead. p is used as the level index passed to DialogueBuilder.PickLine alongside Save. seed is really the level's name. pg is the save event. I'll rename them to levelIndex, nameOfLevel and save, and keep round and diff as they are. This is a pure rename: the types, the order and the forwarding to base stay the same, so callers don't change.

The other level subclasses share this signature, so they need the same rename for consistency. That covers CaveLevel, including its extra 7f argument to base, plus IntroLevel, FinalLevel, BridgeLevel and PuzzleLevel. Every use of p in a body must become levelIndex, including FinalLevel's Debug.LastLevel assignment. Nothing should behave differently. A build plus a quick check that each level still loads and picks the same dialogue line is enough.